The power icon animation flies far off course. Instead of a gentle arc a couple of units down and a few units sideways, it swings out by roughly its own starting position. The icon should follow the intended small curved path. The automatic retraction of the power panel after two seconds should also be a coroutine that other code can stop by name.

Right now `middlePos` is built as `fromPos` plus a downward offset of 2 and a sideways offset of 5, with the side chosen by `isOpp`. The comment calls it a midpoint offset weighted by `middleMotionCurve`. So it is probably added on top of an interpolated position, scaled by the curve value. If so, including `fromPos` counts the start position twice, and the arc's bulge grows with how far the icon sits from the origin. I still need to confirm that reading in the motion loop. If it holds, the fix is to keep only the relative offset, not to rework the interpolation. At the ends, where the curve is probably near zero, the start and end points should stay the same.

The two-second auto-retract starts `DoPowerPanelIn()` by passing the IEnumerator it returns. A coroutine started that way can't be stopped with `StopCoroutine` by string name. I'll start it by name and pass 0.5f, which matches the default duration, so the timing stays the same. I still need to check which callers stop it by name. A test should check that the icon's peak deviation from the straight path is independent of `fromPos`, and that the auto-retract can be halted by name before it runs.